The tea-brewing history level still plays and stops its sounds through the framework's `XPI.Aud.Audio` type directly. Other hotfix code, such as the character-learning skip command, goes through the project's own hotfix-side `Audio` entry point and `AppCore`. This level should use that same entry point for its fire sound, its pour sound and for stopping the boiling sound. That keeps audio routed consistently through the hotfix layer, so the level follows the same conventions and controls as the rest of the hotfix code.

The level has three audio calls today, and all of them go through `XPI.Aud.Audio.Sound`. On the first fire round it plays smg0104001 with the token and `true`. Before pouring, after the teapot reaches boil stage 4, it stops wce0304001 via `GetInfo(...)?.Stop(true, true)`. During the pour it plays smg0104002 with `false`. The file also carries a `using static XPI.Aud.Audio` import. Newer hotfix code, such as `SkipLearningCmd`, calls `Audio.Voice`, `Audio.Sound` and `Audio.Bgm` and `AppCore.Facade` from the `Hotfix` namespace. This level should follow that pattern.

I'll swap the static import for `using static Hotfix.Audio` and add `using static Hotfix.AppCore`. Then I'll rewrite each call as `Audio.Sound...`, keeping the same paths and arguments. I'm leaving `using static XPI.Aud` in place, and that creates a risk. Inside the `Hotfix.ChineseCharacter.History` namespace, the static imports sit in the same namespace declaration, so a bare `Audio` is looked up through them before the enclosing `Hotfix` namespace is considered, and I still need to confirm it doesn't resolve to the nested `XPI.Aud.Audio` or come out ambiguous. Another option is to keep the fully qualified form and just change the prefix to `Hotfix.Audio.Sound`. That is unambiguous but reads differently from the other hotfix files.

The hotfix `Audio.Sound` needs to expose `PlayAsync(path, token, bool)` and `GetInfo(path)` returning something with `Stop(bool, bool)`. I'll check that the signatures and semantics match, including whether the bool on `PlayAsync` means the same thing. The `AppCore` static import is probably for members used elsewhere in the file, so it needs a look too. A test should pin down three things: the first fire round plays smg0104001, the pour plays smg0104002, and the boiling sound is stopped before the pour animation.